The detour classes for the terrain masks (MaskPerlinRadius, MaskVoronoiRadius, NormalEdgeMask, MaskHeight and others) each declare their orig_ and hook_ delegate types mixed in with the event wiring. Each file does it in its own style: some names are global::-qualified and some are not, the ordering differs, and the doc comments range from none to full XML. That makes the delegate signatures hard to review and keep in sync. I want the signatures maintained apart from the events, with one consistent style, while every public name and nesting stays the same so existing mods that subscribe to these events still compile.

Right now MaskPerlinRadius is a plain static class. Inside it, each hookable member gets a pair of delegates followed by the event. Generate gets orig_Generate and hook_Generate, ShouldAddChunk gets its pair, and the parameterless constructor gets orig_ctor and hook_ctor. Each event's add and remove looks the target up by reflection and passes the handler to HookEndpointManager. The Generate and ShouldAddChunk lookups use an exact parameter-type array, and the ctor event selects the empty-parameter instance constructor. The events and the delegates are tangled together, and the style differs from the sibling mask classes. This file uses short names such as Transform and ChunkData, while MaskVoronoiRadius spells everything with global::.

My plan is to keep the events exactly where they are and take the delegate declarations out of this file. The declarations will live in another part of the same class, so I make the class `public static partial`. Partial is the right tool here. The delegates have to stay nested as On.Landfall.Core.Masks.MaskPerlinRadius.hook_Generate and so on, because subscriber code writes those names in handler signatures. Moving them to namespace level or into a separate holder type would rename them and break that code. Reformatting them in place would fix the style, but the signatures would still be scattered through the event wiring.

This only works if the other part exists and matches. It has to be declared `static partial` in the same namespace with the same name. It also has to define all six delegates with the same parameter order and types: self first for orig_, and orig then self for hook_. Every declaration must carry EditorBrowsable(Never) so they stay hidden from IntelliSense as they are today. Parameter names don't affect binding, but I'll keep unmodifiedMap, chunkData, transform, dependsOn, world and bounds for readability. If a qualified name in the new part resolves differently from the short name used here, the types would no longer line up. I need to check that every name points to the same type. The guidance in the removed comments, such as passing self on unchanged and treating the handler's bool as the real ShouldAddChunk result, should move along with the delegates.

The same split applies to MaskVoronoiRadius, NormalEdgeMask, MaskHeight and the other mask hook classes. Each of their files also needs the `partial` modifier and its delegates moved out. If any file still declares a delegate that the other part also declares, the build fails with a duplicate definition, so a clean compile is the first check.

For tests, I'd use reflection to check three things. First, each nested delegate type still exists under its old full name with EditorBrowsable(Never). Second, hook_Generate's Invoke signature is orig_Generate, MaskPerlinRadius, NeighbouringChunkData, ChunkData, Transform, JobHandle, returning JobHandle. Third, the ShouldAddChunk and ctor pairs match their targets. A runtime check that adding and then removing a handler on each event succeeds would confirm that the reflected method and the delegate type still fit together.